Two export problems. When exporting for the catalog, the extra logo rotation for the web viewer is meant only for the stud logos. Today it also changes the part's base rotation angle for everything else in that routine. Separately, the material written for a plain color code references an image, so every part sharing that color can end up with one part's texture. Both should be fixed so output matches the non-catalog behaviour apart from the logos.

In the logo-writing routine, `angle` starts from either a default or `part.Model.PartInfo.logoRotation`. Under `IS_FOR_CATALOG` I currently add `LOGO_ROTATION_FOR_SOHO_WEB` to `angle` itself. The per-stud `aAngle` is meant to get that offset, but anything else in the function that reads `angle` gets it too. I'll copy the value into a separate `logoAngle`, apply the catalog offset only to that, and build `aAngle` from `logoAngle` plus `additionalAngles[studIndex]`. `angle` then keeps the part's own rotation. I still need to check which later code reads `angle`, since those are the reads this fixes. A test should export a catalog part and confirm the studs carry the extra rotation while nothing else does.

For effects, each color code is written once, guarded by `visitedColorCode`, so whichever part comes first decides the effect. Passing `imageId` there probably ties a texture to a color shared by unrelated parts. The matching `writtenIds` key already pairs the color with an empty image string, so the effect should be written without an image. I should confirm that a `WriteEffect` overload without the image argument exists and emits a plain color material.